The map view model no longer builds against the map grid and base libraries as they now stand. The grid object raises a background-image update event, not an entity-image event. Added map objects arrive through an interface rather than a concrete class. The custom media info entity is looked up by an ID defined in the base library. Entity images may now be any bitmap source, not only a decoded BitmapImage. The view model should compile again and keep its current behaviour: showing the entity image, reacting to added and cleared map objects, and loading custom icons.

Today the view model subscribes to MapGridObject.UpdateEntityImageEvent in the constructor and unsubscribes in the dispose path. It handles added objects with OnAddMapObjects(MapObject), which re-dispatches itself through DelegateUtils.Invoke with an Action<MapObject> when called off the UI thread. It stores its image in a BitmapImage field exposed as the EntityImage property. It fetches CustomMediaInfo using HeavyweightID.CustomMediaInfo. All of these refer to names or signatures that the grid and base code have moved away from, so the file no longer fits what it consumes.

My fix follows those contracts rather than adding adapters. The handler keeps the name OnUpdateEntityImage but is attached to UpdateBackgroundImageEvent. The attach in the constructor and the detach in dispose have to change together, or the handler leaks or is never removed. OnAddMapObjects now takes IMapObject. The Action<IMapObject> used for re-dispatch must match that type, or the delegate won't bind.

Widening the field and property to BitmapSource is the smallest change that accepts whatever the event now delivers. I could convert everything to a BitmapImage instead, but that means a pointless re-encode. Anything that binds to EntityImage only needs an ImageSource, so BitmapSource still works there. The entity ID cast to long becomes SolneDor.Base.EntityID.CustomMediaInfo; I write it fully qualified to avoid ambiguity. The existing comment says GetInstallation is assumed non-null, and I leave that behaviour alone.

Other files in the namespace need SolneDor.Base imports and some type aliases for the moved types. The body of OnAddMapObjects may read members that exist only on the concrete class, so I still need to check it compiles against the interface. Tests should cover four things. A background-image event updates EntityImage, including for a non-BitmapImage source. A map object added from a worker thread is still marshalled and handled. After dispose, raising the grid events no longer reaches the view model. Custom icons still load when the entity request returns OK.